When the scripted command console gets a bad argument, such as "key Foo" or "wait abc", it throws on parsing and breaks the session. It should print a short usage or error message and keep going, the same way an unknown command already does.

Right now the "key" branch calls Enum.Parse on the argument and casts the result to KeyCode. The "wait" branch calls float.Parse with InvariantCulture. Both throw on input they cannot parse. An unknown key name or a non-numeric wait therefore raises an exception out of the command handler, instead of producing the friendly output that the default branch gives. The fix is to switch both to the TryParse forms. On failure each prints a message ("no key " plus the argument, or "wait SECONDS") and returns early. That matches how the default case returns after printing help. I pass NumberStyles.Float along with InvariantCulture so decimals such as "0.5" still parse whatever the machine's locale is.

I keep the early return on failure so nothing else in the handler runs for a rejected command. On success, "key" still sets Host.keyDown and breaks, and "wait" still calls Wait and returns, exactly as before. One thing that probably needs a look is that Enum.TryParse, like Enum.Parse here, is case-sensitive and also accepts numeric strings. Tests should pin down that "key Escape" sets keyDown, that "key Nope" prints the error and leaves keyDown alone, that "wait 0.5" waits, and that "wait x" prints the usage line without throwing.